When picking the nearest airport from a set of candidate points, the "elevation above 10" filter is supposed to favour airports that really sit above 10 feet. It tests the wrong value, so the choice among close candidates can be wrong. The filter should use each airport's recorded field elevation.

In FlightData, the routine that picks an airport from pts first keeps those whose n.Position.Altitude is above 10. When the gap list holds two entries less than 0.5 apart, it repeats that test to break the tie. The comment says the aim is airports with an elevation over 10. But Position.Altitude is the altitude stored on the geographic point, and it probably isn't filled in with the field elevation the same way. The airport's own ElevationFt is the intended value. So I'll switch both tests to n.ElevationFt > 10 and leave the rest alone, including the Is Nothing check and the 0.5 distance test.

I'm keeping the same threshold, and it stays a strict comparison, so an airport at exactly 10 ft is still excluded. A test should build two candidates at almost the same spot, one with ElevationFt above 10 and one below, with Position altitudes that disagree. It should assert that the higher-elevation airport is chosen.